With the logarithmic Y axis turned on, the curves do not follow the horizontal settings. NormalizeGraphX is ignored for them, and turning on NormalizeGraphY alone wrongly stops the curves from zooming horizontally. The curves then drift out of line with the vertical gridlines. The curves should scale horizontally according to NormalizeGraphX alone, in every mode. A control with no graph definitions should still finish its redraw instead of stopping early.

In the logarithmic branch of the curve drawing, the horizontal position of each point is relX times width times yScaleFactor, plus xOffsetScaled. yScaleFactor is 1 when NormalizeGraphY is set and Zoom otherwise, so the X scaling follows the Y normalisation flag. The offset, in contrast, already follows NormalizeGraphX. The mix gives wrong results in both mixed cases. With NormalizeGraphX on and NormalizeGraphY off, the curves stretch by Zoom while the offset is dropped. With NormalizeGraphX off and NormalizeGraphY on, the curves lose the zoom but keep the scroll offset. The property comment even records this as a LogY exception, and that wording should go. I'll add a separate xScaleFactor, 1 under NormalizeGraphX and Zoom otherwise, next to yScaleFactor and the offsets, and use it for xNew. I'll also tidy the comment so it no longer excludes LogY mode. I prefer this to reusing Zoom inline, because it mirrors how the Y factor is already built.

Separately, when GraphDefinitionsSource is not a List<GraphDefinition>, the method returns immediately. Any drawing after the curve loop is then skipped, probably including the axes and gridlines, which still needs a look. Substituting an empty list lets the loop run zero times and the method carry on. Tests should cover LogY with Zoom ≠ 1 under all four combinations of the normalise flags, checking that the last point's X lands at width times the matching X factor plus the matching offset. They should also check that a null source still completes the redraw.